The message-click handler is hard to read. The panel it opens is held in a local whose name differs from the component's own gameObject only by letter case, and the description text goes through a cast that does nothing. This makes it easy to mix up the panel with the button being destroyed. I want clearer naming and no needless casts, with exactly the same behaviour.

Right now the handler instantiates PanelGameObject three levels up the hierarchy and stores the result in a local called gameobject. The close-button listener destroys that object. A few lines later, Destroy(gameObject) removes the message button itself. The two names differ only in case. A reader, or a careless edit, could destroy the button when the panel was meant, or the reverse. Renaming the local to say it holds the panel removes that trap. I'm renaming rather than restructuring because the closure captures the local by reference either way, so the rename cannot change what the listener destroys.

The description is read with ReadXml.GetData(...).GetString("desc") followed by "as string". GetString probably already returns string, which makes the cast a no-op. I still need to check its signature, because the code won't compile without the cast if it returns object. The same kind of cleanup applies in the other managers and panels: vague locals get descriptive names, and redundant (GameObject) casts on Instantiate go.

A quick manual check should confirm four things:
- Clicking a message still opens the panel.
- The panel's Button closes only the panel.
- A literal backslash-n in the text still renders as a newline.
- The message is still taken out of action_manager's ActionGameObjectsliList.